Every popup and menu script reaches shared managers through the generic base types, with calls like SingleScript<MenuGUI>.instance, NonScriptableSingleton<PopupManager>.instance and SingleScript<AchManager>.instance. This is noisy and harder to read, and it repeats at every call site which singleton base a class inherits from. When a manager moves to a different base, every caller has to be edited. The call sites should access each manager by its own name, such as PopupManager.instance or MenuGUI.isNull. Behaviour must stay exactly the same: the same show/hide, fail popup and loading wheel flows in BuyPopup and the other popups.

Today BuyPopup hides MenuGUI in BuildGUI and shows it again in CloseGUI, each time guarded by an isNull check. It closes itself through the popup manager, shows the SERV fail popup when a purchase fails, and opens and closes a LOADING_WHEEL popup around the purchase event subscriptions. Every one of these calls names the manager through its generic singleton base. The static instance and isNull members are probably declared on the generic bases, so in C# they can be reached through a derived class name too. That means writing MenuGUI.instance or PopupManager.instance should bind to the same static per closed generic type. If so, the rewrite is purely at the call sites, and no per-class wrappers or extra static properties are needed. I still need to confirm that PopupManager, MenuGUI, GameGUI, AchManager, SocialManager, FireflyManager, PlayhavenWrapper, CameraController, MainMenuManager and CSOpenCutscene really derive from those bases with themselves as the type argument. If one doesn't, the shorter form would either fail to compile or bind differently.

I keep the logic as it is. The isNull guards stay, and so does the nulling of _loadingPopup after hiding it. The order of unsubscribing and then showing the fail popup also stays. I want no side effects from touching the text.

The same substitution is needed in FireflyPopup, FailPopup, AchievmentPopup, AchievmentsPopup, MainMenuPopup and the other files that use these managers. I'll grep for any leftover generic-base access so the style is consistent. There is no behaviour to test beyond compiling. A quick manual pass should check that a cancelled or failed purchase in BuyPopup still removes the loading wheel and brings back MenuGUI, and that the fail popup still appears on PurchaseFailed_Event.